When the chosen settings directory has no user.config file anywhere beneath it, reading the previous settings crashes with an out-of-range exception. A missing config should be treated as "nothing to load", so that callers can carry on without previous settings.

Right now the method sorts the candidate directories by LastAccessTime and takes dirs[0]. It then calls Directory.GetFiles on that directory for "user.config" with SearchOption.AllDirectories and indexes [0] straight away. The existing comment even admits this throws when nothing matches. An empty settings folder, for example one left after a failed upgrade, is enough to trigger an IndexOutOfRangeException before ExeConfigurationFileMap is ever built.

I'll keep the GetFiles result in a local array and return null when its length is zero. The method probably already returns null on other early paths, since callers need some "no config" value. Returning null is better than catching the exception, because an empty search result is expected and not exceptional. I'll update the comment to say this. Callers still need a look to confirm they handle null. A test should set up a directory with no user.config and check that null comes back with no exception, and a second case should check that an existing file is still opened.